In the "For the Needy" escort mission, the captain's dialog keeps coming back after the mission is completed, so the player can start the completed conversation again. When the mission fails, the escort's return state is not fully set. The captain should stay silent once the mission is done, and a failed mission should properly send the escort back.

Right now an update path in FortheNeedyCtrl refills the captain's DialogOptions with Dialog whenever it finds them empty. The comment there says this is on purpose, even right after completion clears the dialog. The effect is that completion's clearing gets undone on the next pass, and the finished mission's dialog comes back. I could stop completion from clearing the dialog, but that fights the symptom in the wrong place. The restore is the real cause, so I'll guard it with !MissionCompleted and update the comment to match. Before and during the mission the refill still works as it does now.

In the failure branch, the code already calls EventFailed(26), clears MissionActivated and calls SetGoBack(), but it never sets GoingBack. Other logic that checks GoingBack probably expects it to be true during the return trip, so I'll set it to true before SetGoBack(). SetGoBack itself still needs a look to confirm it doesn't already set GoingBack or depend on its old value.

A test should cover two cases. After the mission completes, the captain's dialog stays empty across updates. On failure, GoingBack is true and the escort waypoint is reset to 0.